In the cloud-layer measuring loop, the local names for a cloud's base and top altitudes are unclear: "wBase" and "top2" give no hint that they are altitudes above sea level, or that they pair up as the bottom and top of one cloud. This makes the band classification and the merging into each layer slot harder to read and review. I want these names to describe what they hold. The behaviour must stay exactly the same: same bands, same cloud kinds, same merged cover, base, top and water.

Inside the per-sample loop, a base altitude and a top altitude are worked out. Each takes the vertical ray's bottom or top if it saw something, and falls back to the shell's inner or outer radius if not, then subtracts sealvl. The base minus the ground gives aboveGround. That value picks band 0, 1 or 2 at 2500 m and 6500 m. The thickness, top minus base, together with stormy >= 0.5f, decides whether a low cloud is Cumulonimbus. Finally slot.Base takes the min of the base and slot.Top the max of the top.

These two values are now called wBase and top2. The names are unclear: the "2" suffix looks like a dodge around a name clash, and neither name says the pair are the cloud's lower and upper altitudes. Other files in this same pass are getting the same treatment, with names such as easeFrom, SoundSpeed and fadeLen. So I'll rename these to cloudBase and cloudTop and keep the local-variable form. Pulling them into a helper or a struct would grow the work past a rename without making the code clearer.

This is a pure rename, so the expressions, the comparisons (the 0.02f skip, the 2500f and 6500f bands, the 0.75f cover split) and the write-back of slot into measured[band] all stay as they are. I need to catch every use: the aboveGround line, the Cumulonimbus thickness test, and both slot assignments. A leftover use would not compile, so the build itself shows whether any were missed. A test would feed fixed layers through and check that the bands, kinds and merged values match what they were before.